Two report methods here still decode the incoming user name and password with the old clsSecurity scheme. Callers now send these credentials encrypted with the project's AES-based helper, so the decoded values don't match and the database login fails. Both methods should read credentials the way callers now encode them, so the reports work again. The parameter text they build should keep holding the values as received.

Both methods take p_UserName and p_Password in encoded form. They build the parameter text for logging first, then call clsSecurity.Decrypt(value, true) on each and use the plain values for the rest of the work. The callers now encode these values with the AES variant of the shared crypto helper, so decoding with clsSecurity gives the wrong text. I'll switch both methods to CryptoHelper.Decrypt<AesManaged>, which is the inverse of what the callers use. I'm not adding a fallback that tries the old scheme first: that would hide callers still on the wrong encoding and make failures harder to diagnose. Both places have to change together so the two reports stay consistent.

The order stays as it is. The parameter string is built before decoding, and the comment in the second method notes that it holds the values as received, with the password masked. Keeping the decode after it keeps plain credentials out of the logged text. A value that fails to decode will probably now throw from the helper where it used to come from clsSecurity. How each method handles that still needs a look. Other entry points that still call clsSecurity.Decrypt on credentials probably need the same switch. A test should encrypt a known user name and password with the AES helper, call each method, and check that the database login receives the plain values and the logged parameter text shows the values as received.